Activating the indexer feature can fail on a web application whose indexer time setting is just an hour with no colon (for example "3"), because the minute part is read anyway. A start hour of 23 produces an end hour of 24 for both the daily and weekly schedules, which is not a valid hour. Cleaning up the existing indexer job on activation and deactivation also deletes entries while looping over the job collection. Activation should accept an hour-only setting, build a valid window for late-evening start times, and remove the existing job reliably.

The receiver reads the time setting from the timer job's properties and splits it on ':'. It then passes time[0] and time[1] to int.TryParse without checking how many parts there are. TryParse absorbs unparsable text, but it cannot absorb a missing element. The comment already admits that a value without a colon makes time[1] throw. I want an hour-only value such as "3" to mean 3:00. So I read the minute part only when the split returns more than one element and otherwise leave min at 0. An empty string still splits into one element, so it gives midnight rather than an exception.

The schedule window is the second problem. Both the daily and the weekly branch set EndHour to BeginHour + 1 with EndMinute 0. For a start hour of 23 that gives 24, which is outside 0–23 and will probably be rejected when the schedule is used or validated. I could wrap the end to 0, but then the window ends before it starts on the same day, and that is probably worse. Instead I cap EndHour at 23 and use 23:59 as the end when the start hour is 23. Every other hour keeps its one-hour window ending on the full hour. Both schedule branches need the same treatment, and the comment that describes hour 23 giving 24 has to be rewritten to describe the new behaviour.

The third problem is the cleanup loop. InstallTimerJob and FeatureDeactivating each walk the web application's job definitions and call Delete on every job whose Name equals INDEXERJOB_FEATURE_ID. Removing an item while enumerating the same collection probably invalidates the enumerator and can throw on the next step. Since a job name should be unique per web application, I stop the loop after the first deletion. A copy-then-delete loop would also work, but breaking is simpler and matches the single-job assumption. The summaries that say "any job" and "every indexer job" become misleading, so I reword them to speak of the one job.

I am not changing how out-of-range numbers are handled. A setting like "25:70" still parses to values that the schedule may reject. That is a separate question from this fix.

Tests should pin down several cases. "3" should give begin 3:00 and end 4:00, and "3:30" should give begin 3:30 and end 4:00. "23:15" should give begin 23:15 and end 23:59 for both the daily and the weekly schedule. A missing setting should still give a midnight-to-1:00 window. Activating twice should leave exactly one indexer job, and deactivating should remove it without an exception.